The player manager and several neighbouring helpers, screens and managers carry redundant code: fully qualified `System.Math` calls, temporaries that are assigned once and used once, unneeded casts, and a loop counter that is never read. This noise makes the movement and digging logic harder to read. The wanted result is leaner code that behaves exactly as it does today.

In the player's movement handling, the check that compares horizontal and vertical input strength writes `System.Math.Abs` in full. When digging left or right, the code builds a `newPosition` vector that snaps the player to `currentTile.ColNum * Constants.DrawPositions.TileWidth` and keeps `Position.Y`, then assigns that vector to `Position`. None of this is wrong. It is only verbose. I'll call `Math.Abs` directly, which probably needs `System` to be imported already or added, and I'll assign the new `Vector2` straight to `Position` in both dig branches. The snapping, the facing flag and the dig sound stay as they are.

The other files get the same treatment. I'm dropping the unused `id` counter in the touch loop, and I'm inlining the rectangles and tile-draw temporaries. I'm removing casts on integer arithmetic in the bomb check and on `StartTile`, which probably has float coordinates. The `(int)` cast on the slide offset goes too. If `_slideOffset` is a float, the value it produces changes slightly, so I need to confirm its type. The gesture offset reuses the local `gesture` rather than calling `_gestures.Last()` again. Tests should confirm that the chosen movement direction, the snapped dig position, and hit-testing on touch and mouse all come out unchanged.